When nothing is selected in the enable/disable item, Item_Selected is -1 and the write path still sends a command to the device. The cast turns -1 into 0xFF, an enable byte that is not valid. With no selection, the write should do nothing and report failure. Only a real choice of 0 or 1 should reach the hardware.

Two write routines in this item build a command from the channel, the slot index and an enable byte taken straight from (byte)Item_Selected. One goes through _cmd_0x2_x53, and the other through _cmd_0x2_x51, where the enable byte is passed in the parameter list. A comment before the first cast already admits that -1 becomes 0xFF. Nothing stops it, so an empty selection probably writes 0xFF to the device. My fix is to check Item_Selected < 0 before the cast in both routines and return false at once, before any command is sent. I prefer this to clamping -1 to 0. Clamping would quietly disable the channel when the user chose nothing.

Both routines already return a bool command result, so returning false fits the way callers can tell that the write failed. Callers that show a status may need a look to be sure false reads sensibly there. I also update the comment in the first routine to match the new behavior. Tests should cover three cases. With -1, neither command is invoked and the result is false. With 0 and 1, the enable byte sent is 0x00 and 0x01.